The refining furnace model still uses the old material names and the old machine-state bits, which the rest of the looks code has moved away from. Its body, vault, flue, fire, charge, sticks, spout and pole point at materials that no longer belong to the shared palette. Its fire, board and leather groups are keyed to the old working, cooling and running states. The furnace should use the same materials and state vocabulary as the other machines, so it builds and its fire and bellows react to the same machine states. Nothing it looks like or how it moves should change.

Today the furnace's parts list draws on a few materials that only this model seems to need. PartMaterial.Cast covers the body, the two vault pieces and the flue. Ember covers the work fire, Charge the hopper fill, and SmeltWood the sticks and the bench pole. CopperCap covers the spout. The model's moving groups use PinBit.Workout | PinBit.Cooling for the fire glow and PinBit.Running for the board slide and the leather stretch. The summary comment above Model repeats those state names.

The cause is a vocabulary change elsewhere. The rolling mill and sawmill move from Running to Driven, and the rolling mill from Workout to Works. The steam engine's groups now use MachineActivity.Lit and Driven. The furnace has to follow, or it is keyed to names the rest of the code no longer uses. I map Workout to Works and Running to Driven, as the sibling models do. Cooling becomes Lit, so the fire still glows in two states: while the furnace works, and while it is lit but not working. The board and leather must both take Driven. Their strokes stay matched only because they share BoardLift, rate 1, Lift and the same bit, so I can't let them drift apart. I also rewrite the doc comment so the names it gives match the code.

For the materials, I fold the one-off names into general ones. The body, vault and flue become CastIron, the charge Ore, and the sticks and pole Log. I could keep the furnace-specific materials and just add the new state bits. But the model already leans on shared materials like Iron, Oak, OakDark, Copper and Glow, and a separate palette per machine is what this cleanup is removing. The work fire is the interesting one. The spout copper part already shows how a glowing part works: material Glow in the Fire group, with Copper passed as its cold material. The work fire becomes Glow in the same Fire group, so it is driven by the same glow motion rather than being a special ember material. It passes no cold material, so I need to check what PartModel uses for a Glow part without one when the fire is out. That should look like a dark firebox, not a bright default.

The spout changes from CopperCap to plain Copper. That puts it on the same material the spout copper strip falls back to when cold. The cold spout and its strip should then read as one piece of copper, which seems right, but it is worth a visual check that the two still read as distinct parts.

Beyond this file, every machine model that names the old bits or materials needs the same treatment. The rolling mill, sawmill and steam engine are being updated alongside. I still need to look at any other model and at the material table itself, to make sure the old enum members are not referenced anywhere once they go. The geometry stays the same: the charge still fills x 17..47, from the floor top at y 17 up to 59, and z 50..61, with the sticks lying on it from y 59.

A test should build RefiningFurnace's PartModel and check that every part resolves to a material in the shared palette. It should check that the Fire group responds to both Works and Lit and to nothing else. It should check that Board and Leather both respond only to Driven, with equal amount, rate and curve, so the bellows never desync.